When a WMS document whose function is the IXVARIA quality change gets a linked receipt ("podklad"), it should take over that receipt's business case ("obchodni_pripad"). Nothing in the tests checks this today, so a regression would go unnoticed. A test should lock it in.

The document class probably already handles changes to the "podklad" relation in ChangeRelation. For quality-change documents it should copy the business case from the linked record into the document's Master. No production code needs to change here. The gap is coverage: the existing tests in this class exercise the ZmenaAtributuCwl call, but none fires a relation change on a WMS document. I still need to confirm the copying really happens and which table the receipt lives in. The test data assumes 210.

The test should build the smallest chain that reaches the logic. It needs a WMS function record (22257) whose standardni_funkce is WMSFunkce.IXVARIA_zmena_jakosti. It needs a document record (22264) pointing at that function with wms_funkce, plus an operator. It needs a receipt record (210) carrying obchodni_pripad=77. I retrieve the document, set "podklad" to 5 in the data container, and raise ChangeRelation with RelationColumnName "podklad" and NewValue 5. The test then asserts that Master's obchodni_pripad is 77. I set the relation in the container and also pass it through the event args, because the handler may read either one.